The list forms call their business objects through names that don't match what the calls do. Here, opening the editor is `LoadRecord`, copying is `CreateRecord`, and deleting is `LoadRecordWithLock`. Other forms use a different set of names for the same actions (`CanView`, `CanEdit`, `OpenById`, `CopyRecord`, `DeleteRecord`…). Add, edit, copy and delete should have one consistent, self-describing name each across all business objects and their list forms, so handlers are readable and hard to misuse.

FilteredListForm drives `CodedEntity` through four calls. `LoadRecord()` opens a new record in the editor for the add action. `LoadRecord(id)` opens the selected row for editing. `CreateRecord(id)` copies the selected row. `LoadRecordWithLock(id, false)` is used in the delete loop, and when it fails the form sets `failed` and takes `entity.ErrorMessage`. Nothing in these names says "open editor", "copy" or "delete". The base class also uses `LoadData`/`SaveRecord` for the actual read and init steps, so the same words mean different things one level down. Sibling forms (`SheetGroupPage`, `RecordListForm`, `DataTransferForm`, `ListForm3`) each invented their own names for the same four actions.

I'm renaming the user-facing actions on the `BusinessObject` hierarchy to edit (with and without an id), create-from-id and delete(id, flag). Each form then only swaps the call name, and its success and error handling stays as it is: refresh-and-select on true, `ErrorMessage` on failure. Only renaming this form's calls would leave the overrides mismatched. So `CodedEntity`'s overrides and internal helpers must move in the same pass, along with every other caller in the project. That probably means more forms than the ones I've listed. The comment in the copy handler here, and the one in `CodedEntity` still referring to `LoadData()`, probably need a look too. A test should confirm that each handler reaches the intended override and that a failed delete still surfaces the entity's `ErrorMessage`.